Copying a calorimeter with NewCalorimeter has a side effect: it sets Enabled to true on the source meter as well as on the copy. A disabled meter that is copied quietly becomes enabled again. Only the new meter should come out enabled, and the source should keep its own Enabled state.

Right now NewCalorimeter sets this.Enabled = true before it builds the copy. It then copies Enabled = this.Enabled into the new object. The XML comment even documents that both meters end up enabled. The real goal is only that the new meter starts enabled. Changing the source was just a roundabout way to get that through the field-by-field copy, and a caller copying a deliberately disabled meter would not expect it to flip. The fix is to drop the assignment to this and set Enabled = true directly in the initializer. The other copied fields, the new Guid and CreateTime = DateTime.Now, stay as they are. I'll rewrite the summary to match.

Any caller that relied on the source being re-enabled would change behaviour, so call sites probably need a look. A test should copy a meter with Enabled = false, then check that the copy is enabled and the source is still disabled.